The carotid displayer's shape view models still import manager, carotid-measure and interface types from the old `Alsaren.vCloud.Common.Client.Managers` namespaces. The shared client library now exposes them under `Alsaren.vCloud.Common.Client.Shared.Managers`, so the displayer no longer compiles against it. It needs to reference the new location with no change in behaviour.

This shape view model in `vCloud.Windows.Displayers.CarotidDisplayer.ViewModels.Shapes` pulls in six namespaces under `Alsaren.vCloud.Common.Client.Managers`. They cover the base managers, `Carotid.CarotidMeasure` with its `Data`, `Features` and `Features.ResultNode` sub-namespaces, and `Interfaces`. The shared library has moved these under a `Shared` segment, so the old usings no longer resolve. The fix is to insert `Shared` into each of those usings and leave everything else alone. That includes the local `Manager` and `DetectPlaque` usings and the `Rectangle = System.Drawing.Rectangle` alias. I'm not adding global usings or alias tricks to keep the old names. A plain rename matches how the sibling shapes, results and comment view models are being updated, and it keeps each file's imports explicit.

The hard part is completeness. Two sibling files also use `Interfaces.Data.Carotid.ImageProcess`, and every such reference across the project has to move together. Fully qualified names in code bodies or XAML namespace mappings probably need a look as well. There is no behaviour to test. The check is that the whole displayer builds against the relocated library and that none of the old namespace remains anywhere.